Winning the tutorial's second overseer attack gives the player the overseer's chest. It does not move the player's campaign on to its next step, or the end-to-end tutorial test never checks that it does. The campaign step should advance on both client and server when the overseer is beaten. After the new player is created, his campaign step should match the server's. Otherwise the campaign can stall or the two sides can drift apart.

The tutorial test reads log output. Today it asserts that the second overseer's attack ended won with FinishedSecondOverseerAttack, the chest OverseerChest level 1 shown, the arrow on its redeem button, the end panel hidden and exceptions 0. Nothing in that line says what happened to the campaign. I want the win to move the campaign on, going by the related test's comment "its view's attack, won, moves the campaign on to its next step on both sides (EndAiBattle)". So I'm extending the expected tutorial line with "the campaign on from step 2 to 1". The tutorial's logging has to emit that transition, probably from the step held before the battle and the step after the end-of-battle result. I take "2 to 1" from the expected text as written. It is unclear why the step number drops, and I'd check it against the campaign constants rather than assume an ordering.

After player creation I'm also asserting "his campaign at step 1 (the server's 1)". This pins that the created player's client step and the server's step agree, and that creating the player doesn't reset it. The logging around the player's placement on the map needs to print both values. The existing DoesNotContain("Exception:") check stays. The separate test WinningTheCampaignsOverseerMovesTheCampaignOn covers the general overseer step outside the tutorial.